The bare "English" language value is ambiguous next to the UK and US English variants. Wherever code defaults to it, such as the quick-add prompt language in the workflow designers when no site exists, the default should read explicitly as United States English, with unchanged behaviour.

In both quick-add delegates, including the one keyed by QuickAddConfirmationPromptKey, site_language starts as Languages.English. It is overwritten only when LookUpManager.Sites has a first entry. With no site, the prompt falls back to English. With several sites, only the first site's language is used. The Languages enum member is probably being renamed to English_UnitedStates so the regional meaning is explicit. Every reference to it, here and across the solution, must move to the new name or the build breaks. I will not retarget these defaults to the existing EnglishUS member. That is a separate value, and other code treats the two side by side, as in the switch statements that group English with EnglishUK or EnglishUS. Swapping members could change stored or persisted values.

The fallback logic stays exactly as it is: the no-site case and the first-site-only rule are untouched. Every other reference needs updating too: the switch cases, field initializers, fixed Language getters and service-account setups. I still need to check that the enum's underlying value and any string parsing are unaffected. The OutputLanguageKey path parses enum names with Enum.Parse, so a stored "English" string may no longer parse. A test should pin down two things. With no sites, the quick-add prompt uses the renamed English value. With a site, that site's language wins.